When I upload a new version of a document, its stored byte count and file type come back with a leading space. After the update, the file type and size no longer match what the original upload wrote. Every later version should store these two fields exactly as they are.

The update in Document_updateVer builds the UPDATE statement by string concatenation. It writes fname, version, filestate, udate, bytes and ftype, and the WHERE clause is on fileno. The literal that opens the bytes value is "',bytes=' " and the one that opens ftype is "',ftype=' ". Each has a stray space after the opening quote, so both columns get a leading blank. For ftype this is a real mismatch, since the type is probably compared or shown elsewhere. For bytes it depends on the column type, which still needs a look. I'll only drop the two spaces. The other columns in the same statement, including escapeSql on ftype, stay as they are.

A test should upload a new version and then check that the stored ftype and bytes carry no leading space. It should also check that a second version still reports the same file name, "a.txt" in TextBox2, and that saving it still succeeds.